The AD sync agent stops moving its sync position once the directory's usnChanged values pass the 32-bit signed integer limit. Directory servers count usnChanged in 64 bits, so large or long-lived domains reach such values. The agent then never records progress past that point. The stored last-usnChanged value also cannot be written through the API for values outside the int range. Sync position tracking should handle the full 64-bit range of usnChanged from end to end: the agent, the client wrapper, the API endpoint and the domain model. That way incremental syncs keep advancing on such domains.

Each handler in the agent reads a record's usnChanged metadata as a string. It parses it with Int32.TryParse or int.TryParse and, when parsing succeeds, passes the number to UpdateLastUsnChanged. That method takes the lock and only moves the position forward, with a null position counting as -1. This happens in BatchAddPeople, AddPeople, UpdatePeople and the delete branch of ProcessMultiResults. In the delete branch the position only advances after DeletePersonAsync has returned. All of these signatures carry an int lastUsnChanged parameter, which is also reused as the out target of the parse.

The fault is in the parse. Once a directory's usnChanged is above Int32.MaxValue, TryParse returns false and the UpdateLastUsnChanged call is simply skipped. There is no error and no log entry. The people are still added, updated or deleted, but the sync position stays where it was. Probably every later run then works from the same stale position. The value is also blocked further down the path. The doc comments on the domain interface and the model's UpdateLdapQueryUsnChangedAsync say the type is int. The Web API controller's doc comment says a body outside the int range fails to bind. So a larger value could not be stored even if the agent parsed it.

I am changing the type to long throughout rather than trying something narrower. Clamping to Int32.MaxValue would leave the position stuck just the same. An unsigned 32-bit type only postpones the limit. Passing the value around as a string would push comparison and ordering onto every consumer. A long matches how directory servers count usnChanged, and it keeps the numeric "only moves forward" comparison in UpdateLastUsnChanged meaningful. So UpdateLastUsnChanged and the four handler methods take long, the parses become long.TryParse, and the control flow stays the same. The delete branch still advances only after a successful delete.

Other pieces must follow for this to reach storage. These are the GlobalContext's UpdateLdapQueryLastUsnChanged, the WebApi wrapper that PUTs the bare number to the query's LastUsnChanged link, the controller's [FromBody] parameter, the interface's UpdateLdapQueryLastUsnChangedAsync, and the model's UpdateLdapQueryUsnChangedAsync. Their doc comments should stop saying int. The field guarded by _usnChangedLock, the persisted property on LdapQuery and its storage column still need a look to confirm they hold a long. Callers that pass lastUsnChanged into these handlers and any DTO that carries the value back to the agent also need checking. An int anywhere in that chain would silently reintroduce the limit or fail to compile.

On edge cases, widening int to long at call sites is implicit, so existing callers that pass an int still compile. Narrowing from long is not implicit, and the compiler will flag any int that is left. A non-numeric or empty usnChanged still fails TryParse and leaves the position alone, as before. The null-as--1 rule still lets any value of 0 or more replace an unset position. A value above long range would fail the parse, but directory counters are 64-bit, so that is not a practical concern.

Tests should check that a usnChanged string just above Int32.MaxValue parses and advances the position through each handler path. They should check that a lower value after a higher one does not move the position back, and that a failed delete does not advance it. They should check that the controller binds a 64-bit body and that the value round-trips through the wrapper and model unchanged.